The overview height should grow as soon as a drainage valve or volume sensor slot is given its number. Today the test has to give slot 33 a name as well. Configuring only the number should be enough, and a missing name should not hide an entry.

Today the test in SensorTests fills slot 33 of ST_Archiv.astEntwaesserungen and astVolumen_Sensoren with both a number (bVentilNummer, bSensorNummer) and a name ("E33", "V33"). It then expects Uebersicht_Hoehe(1) to grow by 40 and Uebersicht_Hoehe(2) by 360. The name assignment suggests the height calculation also depends on the name, or at least that the test was written as if it did. Whether an entry exists should probably follow from its number alone. A slot with a number but an empty name is still a real valve or sensor and needs space in the overview.

So I make the test set only the numbers inside Programm.Ausfuehren and keep both assertions as they are. The test then pins down that the +40 and +360 growth comes from the numbers alone. The height calculation, and any other code that reads sName to decide whether a slot is present, still needs a look so that it agrees with this. An unnamed slot should count the same way as a named one.